SPED Fiscal generation misclassifies ICMS apportionment adjustments. The queries compare each tax's `Tipo` against the wrong enumeration, so sub-apuração movements and ICMS / ICMS-ST adjustments can be left out or misassigned. The file must select them by the real tax-type values.

Two queries over `AjusteDaApuracaoMov` joined to `Impostos` filter on `i.Tipo`. The sub-apuração query compares it with `(int)ImpostosEnum.Subapuracao`. The apportionment query builds `categoriaImposto` from `ImpostosEnum.ICMS` and `ImpostosEnum.ICMS_ST`. `Tipo` holds `ImpostoTipoEnum` values, as the doc comment on the Impostos entity states. Casting a different enum to int therefore only works if the numbers happen to line up. Probably they don't for every case, which would silently drop or misassign adjustments in the SPED output.

I'll compare against `ImpostoTipoEnum.CodigoImpostosIcmsSubApuracao`, `CodigoImpostoIcms` and `CodigoImpostoIcmsSt` directly. The `TipoEnum` names on the Impostos entity (Saida, AjustesDoDebito) describe São Paulo adjustments rather than ICMS categories in general. They also have nothing for sub-apuração, so using them here would read oddly.

A tax with any other `Tipo` must stay out of both queries. A test should seed taxes of each type and check that the sub-apuração query returns only sub-apuração movements and the `categoriaImposto` filter keeps only ICMS and ICMS-ST. Other places that compare `Tipo` with `ImpostosEnum` still need a look.